The server test classes each keep their own copies of small helpers. TrabajosTests has a private way to save records through AS_ApplyUpdates. The class that tests session and argument behaviour has a private way to read every record back through AS_GetRecords. Elsewhere, tests spell out the same calls inline, sometimes against a freshly connected client rather than the shared proxy. I want one shared way to save and read records that every test class built on PruebaConServidor can use, with any client. Then the tests read alike and a change to the contract touches one place.

Right now TrabajosTests defines a private Guardar that always calls proxy.AS_ApplyUpdates with registros, 0 and ownerData. The other test class defines a private Leer that calls AS_GetRecords with -1, an empty string and a parameter set to "". In its session-recovery test it writes AS_ApplyUpdates out by hand on the result of Conectar(), because a helper fixed to proxy cannot target a new connection. One test in TrabajosTests also reads everything back inline and checks only the count, while the other class compares the full contents through its own Leer.

I will move both helpers into the PruebaConServidor base as protected members. Guardar takes the client explicitly as a KNmEtHEG, so tests can pass proxy or Conectar(). I keep it as a plain parameter instead of adding a second overload bound to proxy, because one form is easier to read than two that differ quietly. Leer stays bound to proxy, since every current read goes through the shared session. Both helpers use the base's ownerData by ref, as the private copies did. Because of that, ownerData has to be accessible from the base class, which it probably already is since the subclasses use it.

Then I update the callers. The TrabajosTests saves pass proxy explicitly. The inline reads-with-count in the test that expects DBNull.Value and zero errors become a full comparison through Leer, expecting the two rows { 1 } and { 2 }. That assertion is stricter than the count check, so it pins down the stored contents as well as how many rows there are. The other class's hand-written AS_ApplyUpdates calls turn into Guardar calls. One exception is kept on purpose: the CIUDADES call stays inline, because that test asserts on its return value of DBNull.Value and Guardar discards the return. Afterwards the suite should still pass unchanged in meaning, apart from that one tightened assertion.